When a reminder that is already saved in a category gets edited, its abbreviation is flagged as not unique, even when no other entry uses it. This happens because the entry clashes with itself. Saved reminders and overrides whose abbreviation matches only themselves should show no error, so editing an entry's text works.

UniqueReminderPredicate first checks whether any reminder saved in the active category has the same abbreviation. Only if none does is the decision handed to CollectionDomainModel.IsUnique, and that call is passed model.DomainModel so it can skip the entry itself. The first check does no such skipping. When a saved reminder is re-validated, for example after its full text is edited, its own abbreviation is in Items, so `any` is true and the rule fails. The override predicate has the same flaw, and I fix it the same way.

The smallest fix is to leave the saved entry itself out of the Any, by requiring that the match is not model.DomainModel. The match stays exact and case-sensitive. A real duplicate among other entries still fails at once. An entry that is not saved yet is probably not in Items, so the new condition leaves it unaffected. A test should edit a saved reminder and a saved override, then assert that no row shows an error in the error cell.